When a company is loaded from the government SIREN lookup, its intracommunity VAT number comes out as just "FR" plus the two-digit key, for example "FR83". The SIREN itself is left off. That value is not a usable VAT number and breaks anything that displays, exports or matches on it. The field should hold the full number: FR, the key, then the nine-digit SIREN, for example FR83404833048.

In ConvertitEntite, NrTva is built as "FR" followed by the key, which is (12 + 3 × (SIREN mod 97)) mod 97 formatted with "D2". Nothing is added after the key. The key arithmetic is correct: for 404833048 it gives 83, and the doc comment says so. The only fault is that the SIREN is missing from the end. I append tiersSiren.Siren as it is. I could instead append the parsed long, but converting that back to a string would drop leading zeros, and those matter for a nine-digit identifier. The raw string keeps the exact digits the key was computed from. I also update the doc comment so the worked example ends in the full FR83404833048.

For edge cases, long.Parse still throws on a non-numeric Siren, so the existing behaviour there does not change. A Siren with surrounding whitespace would parse but would then be appended untrimmed. That is probably not a concern for this source, but it could be worth a look. A test should assert that a Siren of 404833048 produces exactly FR83404833048. It should also cover a Siren with leading zeros and one whose key is below 10, to pin both the "D2" padding and the appended digits.